At startup, the app reads the connection configuration twice: once to set up the GraphQL and REST clients and once to initialise diagnostics. The two reads could give different host values, and the work is repeated for no reason. Startup should read the settings once and use that same host and port for the clients and for diagnostics.

Right now InitNativeClients calls Configuration.GetConnectionInfo() itself and passes the HostName and HostPort to GraphQL.GraphQLClient_Init and RESTApi.Init. In OnStartup, right after calling InitNativeClients, I call Configuration.GetConnectionInfo() a second time, only to hand HostName to CSD.Diagnostics_Init. That means two lookups. If the underlying settings change between them, diagnostics could report a different host than the one the clients connect to. The setter that shuts down GraphQL and REST and reinitialises them also goes through InitNativeClients, which does its own lookup.

I plan to make InitNativeClients take a Configuration.ConnectionInfo parameter instead of reading the configuration itself. OnStartup will read the settings once into a local variable and pass it to both InitNativeClients and Diagnostics_Init. The setter will pass a fresh Configuration.GetConnectionInfo(), so that after a host change it still picks up the current settings, as it does today. I considered caching the connection info in a field, but that could go stale after the setter runs. Passing the value in keeps every caller explicit about which settings it uses. A test should check that diagnostics and the native clients receive the same host name at startup.